When a puppet-based actor is flipped to face the other way, its puppet is also moved vertically and in depth, because the whole stored offset is mirrored. Flipping should mirror only the horizontal offset, so puppets stay at the same height and depth whichever way they face.

At setup, Actor stores m_posLocalPuppetOffset from the puppet's localPosition and adds the data value KEY_X_OFFSET to its x. In UpdateFacing, when a puppet exists, the code sets flip and then assigns localPosition to the whole offset vector times -1 or 1. So any nonzero y or z in the puppet's original local position is negated on a flip. A puppet placed above the actor's origin drops below it, and its depth relative to the actor inverts. A flip is a horizontal mirror, so only x should change sign.

The fix builds a new Vector3 with the sign applied to x alone and y and z kept as stored. I also update the setup comment, which says the whole vector is negated. Non-puppet actors take the else branch and don't change. A useful test is a puppet with nonzero y and z offsets: after a flip, only x changes sign, and flipping back restores the original position.